The app's update check calls a fixed remote address, so it can't be run against a local or test server. When MIRIVEL_SERVER is set to a server origin, the check should hit that server on the same path; when unset, production behavior should stay exactly as it is.

Right now MainPage builds a literal URL for update_required.php, fetches it with HttpClient.GetStringAsync and deserializes the reply as dynamic. Because the host is hard-coded, there is no way to redirect it. I'll wrap that address in the shared HostApp.Url helper, the same one the signature upload, OAuth and maintenance calls go through. The helper returns the address unchanged when the variable is empty, and otherwise keeps the path after the scheme and host. I won't switch to AppData.base_url_api. The update endpoint lives on a different host than ApiBaseUrl, so that switch would change which server production talks to.

I'm also dropping the using directives for MIRIVEL.AppDataHandler, MIRIVEL.Controls.Dialogs and MIRIVEL.scripts. They are probably unused here, but I still need to confirm nothing in the file depends on them. A test should pin down two cases: with the variable unset the URL is identical, and with it set the URL becomes the server origin plus /api/update_required.php.